When an update refers to a media file that cannot be downloaded, the install still goes ahead. Its data then point at a picture that never arrived. Separately, a product whose new picture is missing loses its old one: the old file is deleted first, so ImagePath points to nothing. And when the new file already sits in the data folder because another item brought it, the product keeps its old path instead of taking that file. The wanted outcome: a failed media download leaves the database untouched, products keep a working picture, and tests guard both behaviours.

Today InstallUpdates calls DownloadMediasToTempFile on the file updates and ignores its result, then opens a SelrolioContext and applies the data. A failed download therefore leaves the data referring to media that do not exist. The fix on the manager side throws when the download reports failure, before the context is opened. In this test file I want to pin that down. I build a GenericResponse whose FileUpdates and Medias hold one MediaObjectResponse with a URL nothing will answer. I assert that InstallUpdates throws something, and that the existing Snapshot helper returns the same value before and after, so nothing was written. ThrowsAny<Exception> is enough, because what matters is that the install stops, not which exception type it raises. The download probably leaves a Temp folder under the data path, so the test deletes it in a finally block to keep later tests clean.

In Product.UpdateProduct, RemoveMedia runs as soon as IsMediaUpdated is true, before anything checks that the new file exists. If the temp file is absent, the loop breaks with ImagePath still pointing at the deleted file. If the target path already exists, the loop also breaks early, so the product never takes the file. The domain fix moves RemoveMedia to the points where a replacement is really taken. It also lets the product adopt an existing target file, unless that file is the product's own picture. That exception matters, because otherwise the product would delete the very file it then points to.

The second test covers both branches on one product. I write an old picture and a "there" picture into the data directory. The first update uses a media whose file is in neither the temp folder nor the data folder, and the old content must still be readable through ImagePath. The second update uses a media whose file name matches the existing file. The product must now read that content, and the old file must be gone. I pass null for the context. UpdateProduct probably does not touch the context on this path, but that still needs a look. A small Item helper builds an ItemsResponse with empty titles, attributes and options, so the update does not trip over null collections, and with one media of the given id.

The new tests need System, System.Collections.Generic, the Domain namespace for Product, and the GenericAdmin and Items namespaces for the response types. Both tests clean up their files in finally blocks.